In the red packet open dialog, the "ignore this sender" toggle only keeps the first choice made for a sender. Later toggles flip the checkmark, but the saved preference stays the same. So the UI and the stored state disagree. The stored preference should always match the latest toggle.

The click handler on m_IgnoreSelected flips the `ignore` checkmark's active state. It then writes to RedPacketProxy.instance.IgnorePacketFlag keyed by m_roleid, but only if the key is absent. The comment even says later toggles are ignored. A player who checks and then unchecks, or who reopens the dialog for the same sender, sees the visual change while the dictionary keeps the stale value. The cause is the ContainsKey guard followed by Add, which was probably there to avoid Add throwing on a duplicate key.

I'll use the indexer assignment in both branches, because it inserts or overwrites. I won't remove and re-add the key, which takes more code for the same result. The early return also goes away. Nothing ran after it, so behaviour is otherwise unchanged. I still need to check how the dialog's initial checkmark state is derived when it reopens. A test should toggle several times for one role id and assert that the flag equals the last visible state.